The data-access "get by field" and "get by field, sorted" lookups put the caller's operatorType string straight into the SQL text. Any value is accepted, so an unexpected one changes the statement or leads to a confusing database error. Only known comparison operators should be accepted; anything else should fail with a clear argument error. This applies to every data-access class with this pattern.

Right now both lookup methods build "SELECT * FROM table WHERE field op @value" by concatenation. The field name comes from an enum and the value is a parameter, but operatorType goes into the text unchanged. The nearby comment only asks that it be something the database accepts, and nothing enforces that. I want to check it against a fixed list instead: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. I'll keep the string parameter rather than switch to an enum, because an enum would change the public signature for every caller. The check returns the normalized operator, so "like" or " >= " still work. Input is trimmed and upper-cased first, and null is treated as empty, which then fails.

Anything outside the list throws ArgumentException naming operatorType, at the point the SQL string is built. Forms such as "NOT  LIKE" with a double space, IN, IS or BETWEEN will be rejected, and I'll note that callers may need a look. The same concatenation appears in several other data-access classes, so each gets the same private static helper. Tests should cover every allowed operator, lower case and padded input, and that null, empty and unknown text throw ArgumentException.